The validating reader code is cluttered in ways that hide what it does and produce compiler warnings. Read() wraps its whole body in an exception handler that only rethrows and never uses its exception variable. Another handler elsewhere declares an exception variable it never uses. The cancellable reader sets up a settings object that is thrown away straight after, and it calls its stream argument a "reader". I want this cleaned up so the warnings go away and the code reads honestly. Cancellation, error reporting and exception propagation must behave exactly as they do now.

Read() currently runs inside a try whose catch takes Exception ex and does nothing but a bare throw. A bare throw keeps the original stack trace, so the block adds nothing. ValidationCancelledException, anything from base.Read() or XmlReader.Read(), and anything rethrown by OnValidationError already reach the caller without it. Its comment describes a guarantee that normal propagation already gives. The only things the block produces are an unused-variable warning on ex and an extra level of nesting around the real logic.

I could keep the handler and just drop the variable name, as I plan to do in the other handler. That would silence the warning but leave a block that does nothing. I'll remove the try/catch entirely and bring the body out one level. The two ShouldCancel checks, the choice between base.Read() and XmlReader.Read() based on AllowXPath, the loop that gives each queued error the current XPath, and the Clear() after reporting all stay as they are, in the same order. The other handler is different because it swallows exceptions, so the block has to stay. There I only drop the unused exe.

For edge cases, the behaviour stays identical. If OnValidationError throws partway through the loop, Clear() is skipped, exactly as before. I'm not changing that here. In CancellableXmlValidatingReader, the field initializer builds an XmlValidatingReaderSettings that the constructor overwrites at once, so I'll leave the field uninitialised. The Stream parameter is named xmlReader, which suggests the wrong type, so I'll rename it to describe content. It is a constructor parameter name, so callers using named arguments probably need a quick check.

Tests should confirm that nothing changed. A cancel request made before a read should throw ValidationCancelledException. An exception thrown from OnValidationError should reach the caller of Read(). Queued errors should be reported once each, carrying the XPath of the current node. Read() should return the underlying result whether AllowXPath is true or false.